The error-reporting helper in this file declares its session manager and message object as null first, assigns them a few lines later, and wraps the cast in extra parentheses. Readers have to trace that pattern to see how it runs. Tidy it so the lookup reads directly, matching the sibling helpers, with no change in behaviour.

Right now the helper declares objMsg and ISManager as null. It then casts HttpContext.Current.Session["SessionManager"] to ISessionManager and calls GetMessageObject. After that it calls AddMessage with the code, the text, the method label, an empty string and "5". The null declarations do nothing, because both variables are overwritten before they are read. A missing session entry still gives null, and the call after the cast fails inside the try. So the split form only makes the method longer. I want each variable declared where it is assigned, with the cast written without the redundant parentheses.

Behaviour must not move. The lookup key, the order of the AddMessage arguments and the literal "5" all stay the same. The null path must still throw inside the try, where the catch handles it. The sibling helpers are being brought into the same shape, with ISManager as the name and a plain "5". A test should pin down that a missing session entry still throws no exception out of the helper, and that a present entry gets AddMessage with the same five arguments as before.